The transforms refer to a party's law type (individual vs. organisation) and address type by many different, often misspelled, names. I want one consistent, correctly spelled set of names used everywhere, so the code reads the same across documents and keeps compiling against the shared enums.

In this transform the buyer identification switches on legalInfo.PartyLawType. LawType.Phisical builds a СвИПТип with ИННФЛ and a ФИОТип name. LawType.Juridical builds a СвПродПокТипИдСвСвЮЛУч with НаимОрг and КПП. Any other value leaves Item1 empty. The neighbouring transforms use other spellings for the same two cases: Physical, Person, Organization, Organiation, Company, Ul. Address types vary in the same way (Rus, RU, InnerAddress, AddressRF, ForeignAddress). The shared enums are being settled on Individual/Legal and Russian/Foreign, so each case label has to move to those names. I keep the mapping exactly as it is: Phisical becomes Individual and Juridical becomes Legal.

I am renaming only. I am not adding aliases or casts, because keeping old synonyms would bring the confusion back. Branch bodies stay as they are, including the empty result for other law types and the rule that LegalInfo must not be null. Every remaining reference to the old member names, in the files not yet converted, still needs a look. A test should check that an Individual party yields the individual-entrepreneur block and a Legal party yields the legal-entity block.